The puzzle level has no tests, and the test session makes them hard to write. Tests can only send commands and read the text `look` prints. Nothing reads a piece's screen position out of that text or finds a live object to check its depth. There is also no way to change what the device's services answer before the first scene loads. Tests should be able to drag a piece from wherever it is shown, drop it near its slot, and check where it ends up, the sounds, and its depth.

Today the test Session creates Options with a temp save folder, then Start calls Player.Start(Options, m_output). That sets up the engine, the assets and the scene builder, then loads level 0 at once. There is nothing between that setup and the first scene. A test that needs a device service to answer differently can't arrange it in time. So I give Player.Start an optional Action, run it just before Engine.LoadLevel(0), and let Session.Start pass it through. The default is null, so existing callers behave the same.

The puzzle tests need positions. Pieces start stacked in a strip, and the order in which the three pieces are stacked shouldn't be hard-coded into each test. I read positions from the look output with a regex anchored at line start, matching "name at (x, y)", with RegexOptions.Multiline. The anchor stops a name like CowPiece1 from matching inside another object's line. If the name isn't shown, I assert with the whole look text in the message so a failure is readable. Line returns a single object's line, so a test can check that nothing about it changed. Find<T> searches Engine.LiveObjects by name for things look doesn't print, such as the z depth of a piece. I could hard-code coordinates in every test instead, but that would break whenever the layout moves.

Drag builds the down, move and up commands from the position where the piece is currently shown. Place drops a piece onto its slot with a small offset, ten pixels by default, so the snap is actually exercised. It then waits one second for the glide. Tests should pin down the layout, snap-in with its sounds, the glide back with scale 0.5 and inactive depth, and that a touch on nothing or a second finger changes nothing.